Enabling a command resource that is already enabled currently fails with a duplicate-key error, so any app that re-enables a command (for example, while refreshing its command set) breaks. The command-table event also seems to report the resource ID where the vocabulary ID is expected. Enabling again should be harmless, and the command should still fire once per utterance. Handlers should receive the right vocabulary ID.

When a command item is enabled, the command table records it by descriptor in m_STCMCommands and, when it has a control, by component in m_HTCMComponents. Both use Add, which throws if the key already exists. So a second EnableResource on the same ID fails even though the caller only wants the command active. I'll switch both to indexer assignment so re-enabling simply stores the item again. The simpler option of checking for the key first and skipping would keep the stale item if the descriptor now maps to a new one. With overwrite, the latest item wins, and that seems the right meaning of "enable". One thing to check: two different items sharing a descriptor now replace each other silently rather than throwing.

Separately, the handler that looks up an item by nResourceID calls FireCommandTableEvent with item.ResourceID. The event's second argument is probably the vocab ID, as in the sibling focus event's nVocabID, so it should pass item.VocabID. Tests should enable the same command twice and confirm one click per spoken command. They should also confirm that repeated commands during a synchronous recording each click the button while the dictated words still come through.